When a command arrives through the public API with a scratch list identifier, the converter does not give the command a scratch list from the document. It hands the raw identifier straight to the list member, so the command never gets the document's actual scratch list. That list should be the one on the document that has that id, or none when no id is sent.

Today the inbound map for this command turns CoordinatorAppointmentId into an appointment reference through Organization.ToAppointment and ignores NewSlot. ScratchList, though, is mapped straight from c.ScratchListId. The member wants the scratch list object, not an id. This probably passed only because of loose member checking, and the mapper configuration test is being tightened at the same time. The scratch lists live on the document. The base command converter already reads the Document out of the resolution context's items in its Blank helper, so I can take it from ctx.Items["Document"] the same way and pick the entry in Scratches whose Id matches. That needs the Documents model namespace imported.

Edge cases: a null ScratchListId must give null and must not touch the context. An id the document lacks gives null through FirstOrDefault. The cast assumes the caller always puts "Document" into the items, which probably still needs a look wherever the mapping is run. A test should map a DTO with a known id, an unknown id and no id, and check it gets that list, null and null.